The geo tools can only be run from inside the host application. A command-line front end is wanted: it runs one tool by its command word, prints every tool's usage when none matches, and exits with a meaningful process code. Scripts and batch jobs need this.

BaseTool already has integer error constants: ERROR_NONE, ERROR_PARAMETER_VERIFICATION, ERROR_EXCEPTION and ERROR_TOOL_ABORTED. It also has a message table whose first entries are "Perfectly done" and "Problems to parse a parameter". What it lacks is a named set of outcomes that a caller can map to an exit code. I am adding a small public ReturnCodes enum whose members alias those constants: SUCCESS, ERROR_PARAMETER, ERROR_EXECUTION and THREAD_ABORT. The numbers stay tied to the existing constants rather than being copied, so they cannot drift. The new console program takes every concrete BaseTool subclass, finds the one for which handlesCommandLine accepts the arguments, runs it through Executer, and waits on the stoppedEvent.

Running outside the host also depends on which GDAL is loaded. GDAL_DEFAULT_PROVIDER currently points to GdalAndOrg. I am switching it to GDAL_EMBEDDED_1_10_1, probably so the tool does not rely on an installed GDAL. That provider's setup still needs a look. Tests should check three exit codes: 0 with no arguments (usage printed), 1 for an unknown command, and 1 when a tool stops with an error message.